Properties that own their stored value (each item keeps its own copy) are not told apart from other persistent properties. Today the single-value item property reloads lazily and can be unloaded whenever the persistence mode is Persistent. That behaviour should apply only to properties whose value is owned per item. Other persistent properties must still be saved, but they should not be dropped or lazily fetched as if the item owned them.

In this property class, Unload clears ValueInternal and resets Loaded and Modified only when PropertyType.PersistenceMode equals Persistent. EnsureLoaded asks the item serializer for a PersistenceObject when three things hold: the property is Persistent, it is not NeverCommitted, and its DataType is ModelItem. The doc comments call this case "PerItem". The enum now has a separate Owned mode, and the property-type setup describes persistent properties as using Owned. So these checks should test for Owned, and both comments should say Owned instead of PerItem. Unload still sets nothing and returns false for any other mode. EnsureLoaded still marks the property loaded in every case, so a later call does nothing.

Renaming the mode everywhere would be wrong. The save path still has to write both Persistent and Owned properties, so the serializer loops that pick properties to commit accept either mode. The list property's EnsureLoaded gets the same narrowing to Owned. Other places that test for Persistent probably need to be checked one by one. Tests should confirm that an Owned ModelItem property unloads and then reloads from storage, that a Persistent one is neither unloaded nor lazily loaded, and that both kinds are still committed.